When a Beratung's loan has a contract (Kodex) linked to it, the Gesamtausdruck report should print that contract. Its macros, such as the adviser placeholder, should be replaced with real values. The loan's figures should appear where the contract places its loan placeholder, and the repayment rate should show up in the figures table. Without this, the complete printout is missing the loan agreement the customer is supposed to sign.

The test fixture builds a Beratung with a KreditAnnuitaet and a Kreditreferat, then commits it. It never attaches a Kodex to the loan. So no existing test shows whether ReportGesamtausdruck includes the contract text. I need to give the loan a contract whose RTF content holds a macro, [BERATER], and a placeholder, [Kredit], where the loan's figure table belongs. The fixture creates it through beratung.ObjectFactory and attaches it with kredit.LinkKodex. The report side probably has to resolve each loan's linked Kodex, run the same macro substitution the other reports use, and swap the [Kredit] marker for the loan's table. I still need to check how the macro lists from the registered resource assembly get applied to Kodex content. I'd rather expand the placeholder in place than append the table after the contract, because the contract author decides where the figures go.

The new test exports the report and pins four things. The exported text contains "Kreditvertrag mit Berater Muster", which shows the macro was resolved. The raw "[Kredit]" marker is gone. The "Gesamtkreditbetrag" table comes after the contract's opening line, not before it. The formatted Rate appears after that table heading. Adding the contract to the shared fixture could change the output of the other tests, so I should re-check that the existing assertions, for example the 240000 Betrag and the table count, still hold.